The monitoring form's code has built up a lot of clutter that makes it harder to read and keeps the compiler and analyzers warning. Worker callbacks declare locals that are never used, lists are created only to be thrown away on the next line, delegate variables are declared far from where they are assigned, and values are cast or converted to the type they already have. I want this tidied so each method says only what it does, with the same behaviour for the grids, the file-access table, the system monitor and the folder watcher, and fewer warnings to wade through.

Today the form does a number of things that have no effect. Each BackgroundWorker DoWork handler starts by casting its sender to a BackgroundWorker local that nothing reads. In DirectoryGrid_CellClick the sender is cast to a DataGridView that is never used. In the user-refresh loop and in GetMoreClientInfo a MethodInvoker is declared as null at the top of the block and only assigned much later inside a try. Several methods allocate a new List<string> and then immediately overwrite it with the list returned by GetNetworkAdapterNames, GetAllDiskNames or SystemMon, so the first allocation is garbage straight away.

There are also pass-through copies and conversions. permissionRAW and SessionIDRAW just copy fi3.Permission and fi3.SessionID before being used once. The result of IPAddress.TryParse goes into a boolean that is tested once on the next line. ua.NumOpens goes through Convert.ToInt32, which suggests it is probably already an int, and in SystemMon the float CPU reading is cast to double before Math.Round and TotalMemory is cast to decimal even though dividing a decimal by a long already promotes it. In the other form, Convert.ToDecimal wraps the RefreshTimer setting before it goes into a NumericUpDown, and ToString is called on Application.ExecutablePath, which is already a string.

My approach is to declare each variable where it is first given a real value, inline the one-use copies, and drop the conversions that the compiler already does implicitly. An alternative would be to silence the warnings with pragmas or discards, but that leaves the noise in place for the reader, so I would rather remove the dead code itself. For the MethodInvoker delegates, declaring them inside the try block at the point of assignment keeps their scope as narrow as their use. In the folder-watcher handlers the `if (methodInvokerDelegate == null)` guard tests a local that was set to null at the top of the handler, so the test always passes and the delegate is always created. Collapsing that into a plain declaration changes nothing.

There is one trap. In SystemMon, firstValueCPU is never read, but the call to cpuCounter.NextValue() is needed because the first read of a processor counter only sets up a baseline, and the 100 ms sleep followed by the second read gives the real figure. So I keep the call and drop only the variable. Likewise, NETusage was declared outside this.Invoke but only used inside the delegate, so it can move inside. sent_data and receive_data must stay outside because they are read after the invoke.

Beyond this file, the folder-watcher handlers OnChanged and OnRenamed and the settings-loading and start-on-logon code in the other form get the same treatment, so the style stays consistent across the project. Whether RefreshTimer converts implicitly to decimal depends on its declared type in the settings, and I should check that before dropping the Convert call. The same goes for NumOpens, Permission and SessionID on the NetAPI32 structs.

Since this is meant to change nothing, a test should confirm that behaviour is the same. The permission decoding should still turn 3 into "[Write] [Read]". The connected-users grid should still show the open-file count and the connection time as a TimeSpan. The CPU percentage should still round from the second counter sample, and memory usage should still be 100 minus the free percentage. A folder-watcher event should still add one timestamped line and trim the list to LogLineCount. The main thing to confirm is that the build succeeds with fewer unused-variable warnings and that each of these values is unchanged.